The measurement form does not compile. Several of its partial-class files each declare the same constants (font name, colour names, sensor label format), the same drag and drop state fields, and some of the same panel and picture box fields. The compiler rejects every duplicate member. I want the form to build again, with each of these members declared exactly once, and the Node04 panels must look and behave as they do now.

PDAT_Model1_Measure is split into per-node partial files, and each file repeats the same members. In the Node04 file these are BasicFontName, NameNodebuttonSensor, the HotPink, Orange, Black and Blue colour names, the three-sensor label format, the 未稼働 text and the 22f font size. It also repeats the drag state panelMoving, HoldPosX and HoldPosY, the four ...ButtonDropped flags, and the fields panelNode04 and GraphBoxNode04. Partial classes share one member set, so every repeat is a duplicate-definition error. I will delete the copies here and keep the Node04-specific fields that nothing else declares. The other node files need the same cleanup.

The copies agree in value. A literal full-width space and \u3000 are the same character, and 22f equals 22.0f. So I only need to make sure one declaration of each member survives somewhere in the class, and that it keeps the current value. I still have to check where panelNode04 and GraphBoxNode04 end up being declared, probably in a shared or designer part. The panelMoving and HoldPos fields become shared by every node's warning pop-up. Partial classes already imply that, but I want to confirm no node relies on separate state for them. To test, build the project, then open Node04 and check the font, the HotPink warning panel, the Orange low-limit line and the sensor label text.